The generated serializer reads messages such as Msg_KickGuildMember, Msg_KickGuildMemberRep and Msg_LoadAllData, but its read methods are full of redundant explicit casts to object in the null checks and in the calls that register new objects with the reader. The noise makes the many repeated lazy-create blocks harder to read and review, and it differs in style from the rest of the serializer code being tidied. I want these read paths written without the needless casts, while behaving exactly as they do now: same objects created, same registration, same handling of unknown fields and empty payloads.

Each read method here loops over field headers. In every case branch, in the default branch and once more after the loop, it repeats the same block: if `(object)message == null`, it constructs a new message, passes it to `ProtoBuf.ProtoReader.NoteObject((object)created, reader)` so reference tracking knows about it before any field is stored, and assigns it to `message`. The default branch then hands unknown fields to `reader.AppendExtensionData(message)`, and the block after the loop ensures an empty payload still returns a fresh, default-constructed message. For Msg_KickGuildMember, field 1 is read as a string and field 2 as an int32 varint. Msg_LoadAllData reads a string in field 1.

The casts do nothing useful. `created` is a freshly constructed class instance, and `NoteObject` probably takes `object`, as the casts themselves suggest, so passing `created` directly converts to the same reference implicitly and reaches the same overload. For the null tests, `(object)message == null` and `message == null` are the same reference comparison, provided the message type defines no equality operator of its own. The casts only add clutter across dozens of near-identical blocks.

That proviso is the one real edge case. If any of these protos classes overloaded `operator ==`, dropping the cast would send the null test through that operator instead of a plain reference check. I still need to confirm that Msg_KickGuildMember, Msg_KickGuildMemberRep and Msg_LoadAllData are plain data classes without such an operator. They probably are, since they look like ordinary generated protobuf messages, but I check before relying on it. If one did overload it, I would keep the reference comparison for that type. I also keep the lazy-create blocks in every branch rather than folding them into one creation before the loop. Creating the object before the loop would register it with the reader at a different point, and the comments make clear that registering it before the first field is stored is deliberate. Folding the blocks is a separate refactor with its own risk, and this task is only about the casts.

The same cleanup applies to the other serializer files for consistency: the CardRace and CardType readers and writers, Msg_RequireProductListRep, and Msg_LoadResPlanetsRep. There the exact-type check `value.GetType() != typeof(...)` loses its object casts. That is no longer a plain reference comparison, because `Type` overloads `!=`, though that operator still works between two runtime types. Some writer calls also drop their casts: `AppendExtensionData`, `ThrowEnumException` and `StartSubItem`. The casts to `IExtensible` before `AppendExtensionData` are only sound to remove if the message types actually implement that interface, so that compiles either way or fails loudly. Files I have not looked at in this pass still need the same review.

Nothing about the wire format changes, and neither does field dispatch or extension handling. The int32 varint read for field 2 and the string reads for field 1 are untouched, and every branch keeps its place in the switch.

For testing, I want behaviour pinned rather than style. An empty payload for each of the three messages must deserialize to a non-null, default-constructed instance. A payload with only field 2, or only an unknown field, must still produce an instance with that data applied or preserved. Unknown fields must survive a read-then-write round trip through the extension data. A round trip of fully populated messages, including a negative int32 in Msg_KickGuildMember, must yield equal values. If reference tracking is exercised anywhere, a test should confirm the object noted with the reader is the same instance that gets returned.